Reading a full message written by older software fails or misreads data. Repair order invoices are read without regard to the message's version number. Deposits are always expected after the repair facilities, even in older messages that never contain them. Messages from every supported version should load correctly, and deposits should be read only when the version provides them.

Right now the full-XML reader mostly goes through CollectionXmlConverter.ReadFullVersionXml with versionNumber: repair orders, repair order payments, and deposits all use it. RepairOrderInvoices still uses the plain ReadFullXml, so the invoice items never learn which version they are parsing. Any version-dependent fields in them are probably misread in older messages. Deposits are read unconditionally right after RepairFacilities. An older message has no deposits element there, so the reader probably trips over whatever comes next, most likely the optional search result that is detected by its root tag.

I'll switch the invoices to the versioned reader, which matches their neighbours. I'll also read Deposits only when versionNumber is 18 or higher, and leave the collection untouched otherwise. Tolerating a missing tag would be less exact than keying on the version. Tests should cover a version 17 message, with and without a trailing search result, and check that deposits stay empty and the search result still parses. They should also cover a version 18 message with deposits, and invoices read from both versions.